Applying a patch to an order being edited fails when the value is a whole object, such as a new order line. The value arrives as a loose dictionary of fields and is assigned as-is to a property that expects the model's own record type. Users cannot add lines through the validation endpoint. A patch value that is an object should become an instance of the target model type, filled from its fields.

Right now `Convierte` turns a DateTime into ISO text for string targets. It runs `Convert.ChangeType` when both the value and the target type are convertible. Anything else comes back unchanged. A line sent in a patch is deserialized into an `IDictionary<string, object>`, so it falls through and reaches the setter as a dictionary. That can never fit a record like `ValidacionPedidoLinea`. I'll add one more branch before the fallback. It fires when the value is such a dictionary and the target type isn't already assignable from it. That branch builds the target type. These models are positional records whose properties are init-only and filled through their constructor, so I pick the constructor with the most parameters. Each parameter is matched to a field by name, ignoring case, since JSON keys may arrive in a different casing than the C# names.

Each matched value goes back through `Convierte`, which handles nested objects, strings that look like dates, and numeric widening. Missing or null fields need care. A non-nullable value type such as `decimal C_uni1` gets its default through `Activator.CreateInstance`, while nullable ones and references get null. A test should send a new line with lowercased keys and some fields omitted. It should check that the result is a `ValidacionPedidoLinea` with the converted values and zero or null where fields were missing.